The main form's data-handling code has accumulated clutter that makes it hard to read and review. Many locals are assigned but never read: unit strings, target values, fail and NG counters, a running average sum, a hex dump of each serial buffer, and a buffered-byte count. Other names mislead, such as a "maxRowIndex" that holds a value's text, an "ent" that is a device, and regions labelled "Delegate" or "MyRegion". Please tidy this up so names say what they hold and dead work is gone. Behaviour, including charting, statistics, OK/NG marking, alarms and serial handling, must stay exactly the same.

The partial class of frmMain that handles incoming data does a lot of bookkeeping that goes nowhere. When a point's configuration is read for charting, unitVal is fetched from row 2 and never used. The OK/NG pass keeps countNg, rowResultPassCount and rowResultFailCount, and nothing reads them. The per-point pass and fail loop increments failCount without reading it. The average loop adds to avgValue even though the mean comes from avgList. The alarm methods load targetVal from row 3 and then ignore it. The serial receive handler reads BytesToRead into bufferLength and again into n, and it builds a hex string with CommonHelper.byteToHexStr that it never uses. Smaller leftovers remain as well: DataPoint p in the chart shift loop, drRow in the result-column check, id in the save loop, and drValue in the device-data handler.

Most of this is simple deletion, but I need to be careful with the locals whose initialisers call something. Ext.ToDecimal, Ext.ToInt and the DataTable indexers only read values, so dropping them changes nothing unless they can throw on odd input. I expect they are tolerant converters, but I should confirm that before I rely on it. The same goes for byteToHexStr: it probably formats the bytes and has no side effects, but I need to check that it does not log or store anything before I remove the call. The second BytesToRead read stays as it is, so the bytes consumed from the port do not change.

The names are the other half of the work. maxRowIndex and minRowIndex hold the text of the reading and act as a "seen one already" flag. They never hold an index, so maxValueText and minValueText fit better. The seeding logic stays the same: the first non-blank reading sets the extreme, so an all-negative set still gives the right max, and a point with all blank readings leaves rows 6 and 7 untouched. markNgFlag decides whether either OK or NG is written, so markResultFlag is more accurate. sNo1 becomes serialNo, and ent becomes dev in the receive loop. The region labels change to describe the data processing and the statistics block. Across the form I also fix FromDefaultText to FormDefaultText and frmBleManagerX to frmBleManagerCache, and I rename tconConfig, _ind and _dr. The BLE pairing callback and the manager-dialog code have to follow the manager rename, and the language-loading code has to follow the title rename.

I rename DynamicChart_DoubleClick to DynamicChart_Click. This one goes beyond a local rename because the handler is wired by name, probably in the designer or wherever the charts are created. Every subscription has to be updated. I still need to check which event it is actually attached to, so that the new name matches the real trigger and I don't move it to a different event by accident.

I could also have inlined the rest of the two-step expressions, and I do it for the chart's AddXY on lastPoint.XValue + 1 and for the point_list split. I stop there, though. I don't want to restructure the statistics loops or the alarm logic, because the aim is zero change in behaviour and larger rewrites would make that harder to check.

A test should fix the behaviour before and after. The max and min should be right for all-negative readings and leave rows unchanged for all-blank points. The OK/NG column should stay empty when any measured cell in the row is blank. The serial number should resume from the last saved product and fall back to 1. The chart should append until it reaches totalCount and then shift. A device number should be taken from the first byte of the first chunk on a port, zero-padded to two digits. The form should also build cleanly after the handler and field renames.